The game-over screen submits the player's best score to a Play Games leaderboard picked by the current game mode. Today the seven modes use placeholder IDs named after mode labels such as classic, saw, wreckless and beakiller. Those labels do not line up cleanly with the mode numbers the game actually branches on. That makes it easy to paste a real leaderboard ID into the wrong mode. Each mode's placeholder should be keyed to its mode number, so the mapping to real leaderboards is unambiguous.

When the round ends, the code checks Constants.GAMEMODETYPE from 1 to 7. For each value it calls PlayGameServices.submitScore with a hard-coded placeholder string and long.Parse(bestScore.ToString()). The placeholders are named after marketing-style mode names. Some of these are spelled loosely ("WRECKLESS", "BEAKILLER"), and some differ from the names used elsewhere in the project, such as Guillitone for mode 1. The branch condition is a number, but the ID is a word. Whoever fills in the real IDs has to work out which word belongs to which number, and a mix-up would quietly send scores to the wrong board.

I'll rename each placeholder to a number-based form, LEADERBOARD_ID_MODE_1 through LEADERBOARD_ID_MODE_7, matching the GAMEMODETYPE value in its branch. The code suggests a shorter option: build the string from GAMEMODETYPE and drop the if/else chain. I'm keeping the explicit branches on purpose. Each mode keeps its own literal, which can be replaced with a real ID that has no common pattern. A mode value outside 1 to 7 still submits nothing, as it does now. The score conversion and the surrounding conditions stay exactly as they are.

Other places may refer to the old placeholder names. Likely candidates are code that opens a leaderboard, an iOS counterpart, or setup notes. Those probably need a look so the same number-based names are used everywhere. A test could confirm that a mode-1 game over still reaches the submit path. If PlayGameServices can be stubbed, it should also check that the ID passed matches the LEADERBOARD_ID_MODE_ entry for the active mode number.